Property setters across the charting views raise change notifications through a grab-bag of differently named calls: PropertyChanged, NotifyChanged, PropChanged, BaseObject_PropertyChanged, and the opaque rjxjx. That makes the notification path hard to read, search and maintain. I want every setter, including the pie 3D material colors and specular power, to raise its notification through one consistently named call, with the flags it passes today unchanged.

In the pie 3D material class, the ambient, emissive and specular color setters and the specular power setter each update their state and then call PropertyChanged(this, this, (uint)GlobalFlags.ViewReset, ""), so the view rebuilds with the new material. The power setter also mirrors the value into m_materialRD.m_specularPower before notifying. The same notification idea appears elsewhere under other names. That makes it hard to see which setters notify, and a name like PropertyChanged also reads like a .NET event. I am renaming every call site to OnPropertyChanged and keeping the arguments exactly as they are: ViewReset here, DataReset, ViewUpdate and LegendBoxUpdate in PieSlice, and the 0, 1, 16 and 32 masks and computed uiChanges elsewhere.

The order inside each setter stays the same, so the mirror write still happens before the notification. The rename only works if the shared base class exposes OnPropertyChanged with the same signature, and I still need to check that. I also need to look for any subclass or event subscriber still tied to the old names. A useful test sets each material property and asserts that exactly one notification arrives with the ViewReset flag, and that the specular power is already mirrored when it arrives.